Cancel All and the partner cancel that runs when one order of a pair fills both skip orders that are still live but are not yet Working, Accepted or PartFilled. An order that is Submitted, TriggerPending or ChangeSubmitted survives Cancel All. If it is the other leg of a filled pair, it is left resting and can fill later into an unwanted position. A cancel that fails inside Cancel All also vanishes without any message. Both paths should treat every live order as cancellable, and any cancel failure should be visible in the output.

Right now two places decide whether an order is still live enough to cancel, and both use the same three states: Working, Accepted and PartFilled. The first is the fill handler that cancels a paired order once its partner fills. The second is `CancelAllContext.IsCancellable`, whose doc comment says plainly that Submitted, TriggerPending and ChangeSubmitted do not qualify. The name-based matcher `MatchesOpenOrder` already treats those three extra states as live, and its comment calls that set wider than CancelAllContext's. So the code disagrees with itself about what an open order is.

That gap is the cause of the problem. A stop waiting on its trigger sits in TriggerPending, an order being modified sits in ChangeSubmitted, and a freshly sent order sits in Submitted. All three can still fill. When a target fills while its stop is mid-change, the stop is not cancelled; the handler still ends tracking, so nothing looks at that stop again. Cancel All has the same hole. On top of that, `CancelOrder` wraps the cancel in an empty catch, so a rejected cancel leaves no trace at all.

I am widening both checks to the same six states that `MatchesOpenOrder` uses, rather than narrowing the matcher. Missing a live order is the costly mistake here, and trying to cancel an order that turns out to be in flight costs only a failed call. A shared helper for the state set would remove the duplication. I am keeping the explicit list in each place to stay close to how the surrounding code reads. The cost is that the three places must be kept in sync by hand, so I am rewriting both doc comments to say the states now match. In `CancelOrder` I keep the cancel inside a try so that one bad order does not stop the rest of Cancel All. The catch now prints the order name and the exception message through `Owner.Print`.

Edge cases need some care. A cancel sent while the order is still Submitted or ChangeSubmitted may be refused by the broker, and that failure now shows up in the printed output instead of disappearing. In the partner path, orders in any other state, such as Filled, Cancelled or Rejected, are still left alone, and tracking still ends afterwards. I am not changing that behaviour. I have not checked what the existing catch in the partner path does with an exception, and it probably deserves a look.

A test should place paired orders and put the partner into each of Submitted, TriggerPending and ChangeSubmitted. When one leg fills, the partner should be cancelled. `IsCancellable` should return true for all six live states on the chart's instrument, and false for terminal states and for other instruments. The same check should hold for Cancel All. A cancel that throws should print a message and let the remaining orders still be cancelled.